The pipework catalog data classes are hard to read because of redundant noise. The clamp, raiser and linkage data classes wrap lambdas in explicit Func casts when handing them to the property registry, cast registries to the read-only interface the property already returns, qualify static fields with the class name inside the class, and cast arrays and elements to types they already convert to implicitly. Clean this up so the code reads naturally, and leave behaviour and public signatures exactly as they are.

In PipeClampData the static registry is built by passing a lambda cast to Func<IPipeClampData, string> into StringPropertyRegistry. The two static properties, ViaClampDravarixId and ViaItemDravarixId, cast their backing fields to IReadonlyRegistry and prefix them with PipeClampData. The registration method casts the RodSizeData[] params array to IEnumerable<RodSizeData> and casts the new element to IPipeClampData before calling Register. None of these casts changes what the code does. An array already converts to IEnumerable<T>, a class converts implicitly to an interface it implements, and the lambda's target type follows from the constructor parameter. The static fields sit in the same class, so the class qualifier adds nothing.

The one place that needs care is the read-only properties. If I drop the cast, the field types, IRegistry and Mapper, must implicitly convert to IReadonlyRegistry<string, IPipeClampData>. That holds only if they implement or inherit that interface. I still need to check that. If one of them is only reachable through an explicit conversion, the build will fail rather than change behaviour quietly, so the compiler tells me. The same goes for the lambda: if StringPropertyRegistry has several constructors that could accept it, inference might become ambiguous. That also shows up at compile time.

I apply the same cleanup to PipeRaiserData and PipeLinkageData, which follow the same pattern, so the three classes stay consistent. No public signatures change. A test only needs to confirm unchanged behaviour. After a clamp is registered, it is found through ViaClampDravarixId by its ClampDravarixId and keeps its supported rod sizes. A raiser and a linkage are likewise found through their registries by id.